The test harness module can start the program and answer message boxes. It cannot yet drive the remote-control panel, the run or the formation editor the way the new remote and run tests need. Those tests must wait until the train runs steadily at a known speed, wait for the program to quit, press and drag with the mouse on controls, and read back the settings file the program writes. Each test start should also note the time and the calling test's name in the console, so a slow or hanging test is easy to find.

Today Start only brings the program up under objLock, deleting the settings file when thdUi is Nothing. Helpers such as WaitFor, Ui and Answer exist beside it. The new tests in RemoteTests and RunTests call Steady, Settings and Mouse, so this module must provide them. I am adding WaitForQuit too. For tracing, I give Start an optional CallerMemberName parameter and write the time as "HH:mm:ss" and the caller's name to the console. Existing calls such as App.Start() compile unchanged.

Steady needs a precise meaning of "steady". I take it as pubstrTSW_列車運行 = "on", pubsin運行速度 > 0, and neither tim加速処理 nor tim減速処理 enabled on frmRemoCon. It waits for that, up to 90. If pubint表示速度ボタン isn't 5, it clicks cmd05速 on the UI thread and waits again. Without this, tests that press speed buttons or the editor would race a ramp still in progress. The condition reads form timers from the waiting thread rather than through Ui. That is probably fine for a Boolean property, but it is worth a look if it turns out flaky.

Mouse calls the protected OnMouseDown, OnMouseMove or OnMouseUp through reflection on Control, with a left-button MouseEventArgs. That is simpler than sending real input messages and does not depend on focus. Callers should invoke it inside Ui. Settings reads pubstr設定Ｆ名 under Application.StartupPath line by line, so tests can check indices such as 65, 67 and 70. WaitForQuit asserts that thdUi joins within 30000 ms. Tests should confirm that the saved lines match the chosen buttons and that Steady returns only at step 5 with no ramp running.